The decorating tests carry scaffolding that no test seems to need any more. The shared `Decorating` session can build a second bedroom beside the living room, and there are screen points for picking rooms from the mini-map that nothing uses. The copy-and-paste test also seeds a light point into the lamp bundle, which it does not appear to depend on. This dead setup makes the constructor harder to call (call sites pass a bare `false` just to reach the door flag) and makes the tests harder to read. Strip the unused options, keeping every remaining test's behaviour the same.

Today the `Decorating` session takes three booleans before the goods: `furnished`, `bedroom` and `door`. When `bedroom` or `door` is set it loads the saved plan file as JSON. With `bedroom` it calls `AddBedroom`, which adds vertices v5 and v6, walls w5 to w7 and a room r2 east of the living room, sharing wall w2. With `door` it copies the doorways from seed.json and adds the door goods g3 on doorbox_d1. Next to this, the file defines the mini-map points `LivingRoomOfTwo` and `Bedroom`, which only make sense when that second room exists.

The only callers I can find that reach past `furnished` are the door test and the finishes test, and both pass `true, false, true`, so bedroom is always false. I still need to search the project for any other `new Decorating(` with bedroom set, and for uses of `LivingRoomOfTwo` and `Bedroom`. If none turn up, the bedroom path, its two constants and `AddBedroom` are dead code. The positional `false` at those call sites is the visible cost: a reader has to count arguments to see that the door is what is being asked for.

I could keep the parameter and rely on callers using named arguments, but an option nobody uses still has to be read and maintained, and the hand-built wall JSON in `AddBedroom` would have to follow any change to the plan format. Removing it is simpler. The constructor becomes `(furnished, door, goods)`. The plan is only parsed and rewritten when `door` is true, and the door block loses one level of nesting while doing the same work. The mini-menu comment then names only the living room, and the class comment drops the bedroom.

The edge case to watch is the `params JsonObject[] goods` tail. Once one boolean goes, any call that passed three booleans and then goods must lose exactly the bedroom argument. Otherwise the leftover `true` falls into the `params JsonObject[] goods` tail, where a bool does not convert to `JsonObject`, and the call does not compile. The finishes test is the one that passes goods, so I will rewrite it to `true, true, Tile(...)...` and do the same for the door test. A call that passes only `true`, or nothing, is unaffected.

The copy-and-paste test builds its `JobSession` with a seed tweak that gives the `CeilingLamp` in default/lamp.lanvafen a `lightpoint` child, and its comment calls the lamp "lit". I believe nothing in that test asserts on the lamp being lit; what it checks is the copied decoration. I still have to confirm that by reading the whole test before I drop the tweak and use the plain constructor. If some assertion does count lights, the tweak has to stay. Otherwise I will take out "(lit)" so the comment matches the setup.

No new test is needed, since this is a cleanup of test scaffolding. The check is that the project builds, which proves no caller still uses the removed constants or helper, and that the door test, the finishes test and the copy-and-paste test still pass. The door test should still find "Face" in the menu after clicking the door, which shows the door still arrives through the reordered argument.